The weld program editor form is hard to read because several local names are misspelled or say nothing about what they hold. A laser-setting step is held in a variable called "chaser". The True/False choices for the tension switch are in "choostStr". The tension-monitoring value is called "volatge", though the message it checks against is about the 0–90 tension range. Anyone maintaining this code has to decode these names before they can change it safely. I want every name to say what it holds, with no change at all to how the editor behaves.

The form that builds weld programs works correctly, but its names work against the reader. When a "激光设置" step is added, inserted or edited, the ChangeLaser instance is named chaser. The two-item array behind the tension-switch drop-down is choostStr. In the two cell-change branches that validate the tension-monitoring value, the value is parsed into volatge. The method that adds a selected command also copies the selected list item into an untyped temp, which is used only once, in an `as string` cast. None of these is a bug. Each one makes the reader stop and work out what the code is dealing with.

I will give each variable a name that matches what it holds. chaser becomes changeLaser in all three places it appears. choostStr becomes switchValues in both places where a DataGridViewComboBoxCell is built. volatge becomes tensionLimit in both validation branches, because the message it guards, "拉力监测取值范围为0-90，请重新输入！", is about tension and not voltage. I will also drop temp and cast WeldCommandList.Items[select_command] directly. The comment above that cast says a non-string item gives null and falls through to default, and that stays true.

I considered merging the two tension-validation branches into one helper, because they are line-for-line identical. That would change the structure of the handler, and this task should stay behaviour-neutral. For now I only rename them, and they stay identical. Merging them can be looked at separately.

C# scoping is the main risk. Every case section of a switch shares one declaration space, so changeLaser must not collide with any other local in the same switch block. The add-command method already declares a method-level tensionLimit next to tensionSwitch. The cell-change handler now gets its own tensionLimit inside two try blocks, and that method must not have an enclosing local with the same name. It is probably a separate method, but I still need to check before building. A compile is the real check here, because any clash is a compile error, not a silent bug.

The same cleanup runs through related files. In the camera display code, fl_end and fr_end become leftEndFace and rightEndFace. In the quick-program builder, numbered locals such as program0, program2 and program13 get names like weldPosition, cleanLaser and weldLaser. The other forms of the project still need a look for the same patterns, so the naming stays consistent everywhere.

Since the behaviour must not change, tests should pin down what already happens. Adding "激光设置" should append a ChangeLaser whose LaserPower comes from WeldSet.Rows[0].Cells[1] and put its commandName in WeldStepList. Editing that step should reset powers above 90 or below 0 and round valid ones to one decimal. Tension values above 90 or below 0 should show the range message and be set to 0. Values in range should be rounded to a whole number and written back only when they differ. The new combo cell should offer "True" and "False" and start at "False". A non-string command item should still reach the default branch.